Every read of a stored setting has to be cast by hand at the call site, such as (bool) for IsMusicOn or (float) for MusicVolume. The casts are noisy and a wrong cast only fails at runtime. Settings should hand back values of their real type so callers can use them directly.

Right now the Value property on entries like Settings.Local.IsMusicOn, MusicVolume, IsSoundOn and SoundVolume returns an object. In AudioPlayer's switch on audioPlayerType, each branch casts to bool to decide whether to return early and to float to set the AudioSource volume. The same cast pattern shows up wherever settings are read: FBShareCount as int, DeviceUUID and PublicDomain as string, PageTurnSpeed as float, and probably in more places. The root cause is the untyped setting holder. I could keep object and add typed getters, but a typed Value on the setting itself keeps every call site the same minus the cast, so the compiler checks each use.

Once the setting types are generic, these casts become redundant, and I drop them here and in AudioManager, PageLoader, LanguageManager and the other readers. Assignments like MusicVolume.Value = 1 still compile, since an int literal converts to float. I also need to check that each setting's declared type matches what the old casts assumed, such as float for volumes and int for FBShareCount, and that loading stored values still works for every type. A test should read and write a bool, a float, an int and a string setting and confirm the values keep their types.